The file that declares the communication channel interface also holds four unrelated COM interfaces: the synchronous result sink with its Wait method, OLE's ISupportErrorInfo, and the two empty sink types that Send takes as parameters. That makes each of them hard to find and review, and it breaks the one-type-per-file layout the coclass files use. I want each interface in its own file under the same namespace. Behaviour must not change: names, GUIDs and COM attributes stay exactly as they are.

Right now the channel interface in this file has PlayBackRequests, with an optional null SecurityContext, as its last member. After it come ISASyncResultSink (dual and dispatchable, with Wait), ISupportErrorInfo (IUnknown-based, with InterfaceSupportsErrorInfo taking a ref Guid), and two empty IUnknown interfaces, ISARequestResultSink and ReqStatusSinkMarshaller. CommunicationChannelClass and SimpleCommunicationChannelClass both list ISupportErrorInfo among their interfaces, and both take the two empty sinks as parameters of Send. Nothing is broken. The problem is only where these types live: someone looking for ISupportErrorInfo would not think to open the channel interface's file.

I'll give each interface its own file in CrystalAnalysisCommLayerLib and copy it over unchanged, including its Guid, its TypeLibType or InterfaceType attribute, the InternalCall markers and the doc comments. COM binds by IID and vtable layout, so the slightest drift there would break QueryInterface calls or dispatch without any warning. I could collect all the sinks in one shared file, but that would just create another mixed file, and per-type files match how the coclasses are laid out. The channel interface stays as it is in this file.

The main risk is the two empty sink interfaces. Send in both coclasses still names them, so they have to be declared somewhere in the namespace, or the build fails. I need to check that they get their own files as well and that nothing is left defined twice. If the project file lists its sources explicitly, it probably needs the new entries too. That still needs a look. To verify, a clean build is the first check. After that, a reflection check should confirm that all four types keep their namespace, GUIDs and interface kinds, and that the coclasses still implement ISupportErrorInfo.